The unit strengthen screen is out of step with the reworked strengthen feature. Strengthening now comes in several kinds (by card, by item, limit break) besides evolution. The shared tab and unit-list parts have also changed. The screen must again pick card strengthening for its Strengthen mode, reliably open on the first tab, and keep its unit-list callbacks wired.

Today, switching view mode calls model.ChangeStrengthenType with StrengthenType.Strengthen or Evolution. The model now keeps one execute model per StrengthenType for card strengthening, item strengthening, limit break and evolution. The old single Strengthen value no longer says which one this screen means. The screen's Strengthen mode is the card-feed flow, so it should ask for StrengthenByCard. Evolution stays as it is. Item strengthening and limit break are chosen by tab inside the strengthen parts, not by this screen.

On initialization, the screen resets viewMode to None, calls OnChangeStrengthenMenu(0), and then calls menuTab.SetActive(0). The tab's SetActive probably now takes a second argument that forces selection even when the page is unchanged. I pass true, as the deck edit screen and UnitStrengthenParts do, so that page 0 is never skipped. The named argument onSelectedCard in the unit list call also becomes onSelectCard to match the list's signature; the sell screen needs the same rename. A test should check that the screen opens on page 0 with card strengthening selected and that card selection callbacks still fire.